Some local variables have meaningless numbered names, such as control2, fileStream2 and extension2, in the recursive form setup and in the image loading code. Rename them so they read naturally in the file's Italian naming style, with behaviour left exactly as it is.

In ImpostaParametriForm the loop over control.Controls names each child control2. That only says it is a second Control, not that it is a child of the current control. I'll call it figlio, which matches Italian names already in the file such as nomeFile and indice. The recursive call passes it on with the same myIni and section.

In the image block, the using statement opens a FileStream on path plus nomeFile and reads the extension from nomeFile. Those variables are named fileStream2 and extension2. I'll drop the suffix. Before doing that I still need to check that no variable called fileStream or extension is already in scope in that method. Otherwise the plain names would clash with it or hide it.

This is a rename only. The Img assignment, the imageToByteArray_Ext call, the Close call and the File.Delete afterwards stay as they are. No test can observe the change, so a clean build plus the existing form setup and image loading paths working as before is enough.